Bill items whose unit is "cm", "dm", "km" or "公里" are not treated as lengths today, so their quantities are not measured from the drawn lines. For example, a wall item billed in km exports with no length. Those units should be measured as lengths, the same way "m", "mm" and "米" already are.

QuantityDimensionCalculator checks the unit in a fixed order. Volume comes first ("m3", "m³", "立方"), then area ("m2", "m²", "平方"). Length is next, matching anything that starts with "m" or contains "米" or "延米", and mass comes after that. "cm", "dm" and "km" do not start with "m", and "公里" contains no "米". So all four miss the length test and fall through to whatever the later checks decide. I want to add them to the length condition. For the Latin units I will use exact matches, not a prefix test on "c", "d" or "k", so the rule stays narrow. Because the volume and area tests run first, "cm2" or "dm3" still resolve to area or volume. "公里" needs a Contains check, like "米".

The same classifier exists in the SDK panel code, and it has to change the same way, or the panel and the calculator will disagree. I should also check whether the unit string is trimmed and lowercased before this point, since upper-case "KM" would otherwise be missed. A test should export a bill item in km over drawn wall lines and confirm the measured quantity and the amount appear in the CSV row.